Starting the game today skips the landing screen's role. A single boot call fetches the server's settings and logs in straight away, and the landing's "touch start" button does nothing. The start should follow the real device flow instead. A tap on the landing asks for the server's settings. After that, a new device goes to registration and a known device goes to the world map, where entering the map performs the login as the daily update. The daily-update day should also be tracked per session, so that a fresh start or a logout always logs in again.

Right now `Game.Boot` chains `RequestConfig` into `Login`. `Login` sets a static `loginInProgress` flag and clears it on failure and after `DownloadGameData`/`ApplyLogin`. Core keeps the last daily-update day in player prefs under `CORE_DAILY_UPDATE_DAY`. Because that day survives restarts, the daily-update check can decide a known device already logged in today when nothing is loaded in memory. The boot also logs in before the landing is ever shown, so there is no point where the player taps through.

I'm dropping `Boot` and `loginInProgress`, and I need to check that nothing else reads the flag. I'm moving the day into `Game.RuntimeData` as `dailyUpdateDay`, starting at -1. Since `Game.Destory` builds fresh runtime data, a restart or logout gives -1 again, and the first daily-update view always logs in. `MarkDailyUpdated` then writes that field instead of the pref.

BootLoader hooks the landing's button once. It runs `RequestConfig` and then switches to `WORLDMAP_WORLD_MAP` or `REGISTER_NAMEINPUT` based on `localUserExists`. It clears its own `onTap` so a double tap can't request twice. `RequestConfig`'s onDone runs even on failure, so the flow still moves on with the current settings.

`Register` applied the login before downloading the tables. I'm moving `ApplyLogin` inside the `DownloadGameData` callback, as `Login` does, because the user's cards read the tables.

Tests should cover several paths. Registration on a new device, driven through taps and typed text from the landing. A restart on the same device that reaches the world map through a login. The stale-session case, now calling `Login` directly.